In the sexagesimal-to-degrees helpers, `hms2deg` and `dms2deg`, the array produced by splitting the input string is called `first`. It holds every field (degrees or hours, minutes, seconds), not just the first one, so the name misleads anyone reading the conversion formulas. The name should say what the array holds. The results of both helpers must not change.

Both helpers split the input on the given separator and then read elements 0, 1 and 2 of the result. `hms2deg` weights them by 15, 1/4 and 1/240. `dms2deg` weights them by 1, 1/60 and 1/3600, and handles a leading minus sign by negating the degree field inside and the whole sum outside. Because the local is called `first`, expressions like `first[2]` read as "the third element of the first thing", which hides that this is the seconds field of the split. I'll rename it to `parts` in both methods so the name matches what the split returns.

This is only a rename of a method-local variable. No signature, formula, constant or sign handling changes, and nothing outside these two methods refers to the local, so no other code needs to change. I'll leave the arithmetic and the `IndexOf("-") == 0` check exactly as they are so the change can't alter behavior. A test only needs to confirm that both methods return the same values as before for a few representative strings, including a negative declination such as one beginning with "-".